The injury type controller declares its `DecryptAPIRequest` sequences through `RequestEncryptionType` casts and pulls in namespaces only for that. Other controllers declare theirs in several unrelated ways. The attribute arguments should be given in one plain, consistent form, so the controllers build and read alike.

Right now `InjuryTypeController` passes `(int)RequestEncryptionType.Public`, `BasicAes`, `Academic` and `StandardAes` to `DecryptAPIRequest`. It also keeps `using` directives for `DatabaseBE.CommonAttribute` and `Framework.Extensions`, probably only so that enum resolves. Across the controllers the same attribute is fed `RequestSeq`, `OperationId`, `EncryptConstValue`, `HttpRequestProperties` objects, or `APIRequestType` flags. That suggests those symbols are either unreliable to resolve or unclear in meaning. I still need to confirm in the attribute's constructor how it reads them.

I'll pass the integers 2, 4, 5 and 10 directly, matching the sibling controllers such as `CalenderEventTypeController` and `MediclaimCardManagementController`, and drop the two now-unused usings. I am not defining a new shared enum, because the code offers several competing ones and none is clearly authoritative. The edge case is whether these integers reproduce exactly the values the old enum members produced; that needs a look. A test should pin down that a request to this controller is still decrypted as before under each of the four sequences.